The Sudoku results screen shows Brain Usage wrongly: a negative value gets a second minus sign, so it reads like "--3.5%", and zero reads "-0.0%". It should show "+" only for gains, a single "-" for losses and no sign for zero. Saved game preferences should also keep and restore the sound and music volumes, not only the highlight-guide setting.

The results text adds a sign by hand with `(brainUsage > 0) ? "+" : "-"` and then appends `brainUsage.ToString("N1")`. The formatted number already carries its own minus, so negatives get two, and zero wrongly gets one. The fix is to prepend "+" for positive values and nothing otherwise, leaving the minus to the formatter. I'm not switching to `Math.Abs` with a manual sign, since that keeps two places deciding the sign. With this, 0 reads "0.0%" and -3.5 reads "-3.5%". The Echo, Reaction, Remembrance, Fallacy and NovaSweeper results screens use the same pattern and need the same one-character fix. A test should check a positive, a negative and a zero value.

The nested preferences class records `highlightGuides` and `fullScreen` when it is built, and `Activate` puts back only `SudokuBoardDisplay.HighlightGuides`. Audio settings aren't recorded at all. I'll also read `AudioManager.instance.SoundVolume` and `MusicVolume` when it is built and write them back in `Activate`. The class probably needs `soundVolume` and `musicVolume` fields declared. A test should change both volumes, call `Activate`, and check that the saved values come back.